Two main-window behaviours need to be fixed and pinned down by tests. First, when a movie has an unsaved edit and I pick another entry in the tree, pressing Cancel at the save question must leave me on the same movie with my edit still in the field. It must not move on, and it must not throw the edit away. Second, when a movie whose title has an apostrophe is moved to a new TV show, the new show's title must match the stored title exactly. That means `&apos;` is neither decoded nor encoded a second time. Otherwise users lose work, or the library ends up with titles that do not match the rest of the database.

The movie-editing test opens the sample database and selects movie "1". It then goes straight to renaming through `treeView1_BeforeLabelEdit` and `treeView1_AfterLabelEdit` and sets the year, rating and certificate fields. Nothing checks what happens when the user leaves a movie with pending changes and then backs out at the save prompt. The Cancel path is the easiest one to get wrong. The selection change may already be under way in the tree, and the form can end up showing movie "2" while the edit is dropped or still marked as pending. The tree and the detail fields then disagree.

I want the test to make an edit first by setting `tbShowYear` to 2005. It then uses `MainWindow.Answering` to reply Cancel while selecting node "2". Afterwards it checks two things in a single assertion: that `tv.SelectedNode.Name` is still "1" and that the year box still reads 2005. Joining them into one string means a failure shows both values at once. The rest of the test sets the year to 2005 again later, so the new step should not disturb the existing flow. If the Cancel handling in the tree's selection events does not already behave this way, it needs a look, most likely where the save question is asked before the node changes.

For moving a movie to a new TV show, the existing check only counted `TOTAL_ITEM` for the season that holds video 4. The title used for the new series comes from the movie's title. Titles are stored entity-encoded, the same way the start-up test now stores `Children&apos;s`. Anything that decodes for display and writes the decoded text back, or encodes text that is already encoded, would change the title without anyone noticing. So I first store movie 3's title as `Lantern&apos;s Season` in the database. Then I widen the final query to join `SHOWS` a second time as `SERIES` on `SERIES_ID` and return the season's item count together with the series title. The expected value is "1|Lantern&apos;s Season", meaning one episode and the title byte-for-byte as it was stored.

I will compare the raw stored form rather than the displayed text. That catches both decoding and double-encoding. The comment above that step also needs updating to name the apostrophe case. The `cmiMovieToNewTv_Click` path probably needs checking for how it builds the new series title.